Several tests in this test class change the program's static SMS settings, the current POS terminal and the display currency, then put back only some of them, and sometimes only when the test reaches its end. A test that fails part-way can leave SMS switched on, a panel chosen or a currency set, and later tests then fail for unrelated reasons or pass by luck. After every test, however it ends, these program-wide settings should be back where a fresh start of the program has them. Individual tests should not each have to remember which settings to undo.

Today the class's Dispose only disposes the main window. Each test is left to tidy up the static state it touches. The SMS test turns SMS.Enable off right after OpenMainWindow, probably to clear whatever an earlier test left behind. The sending test sets SMS.PanelID to 5 and other values inside an Inside callback, then switches SMS.Enable off afterwards with a plain statement rather than a finally, so a failed assertion or exception inside the callback skips it. The POS test is the only one that guards itself: it wraps its form work in try/finally to reset Utils.DisplayData.Currency to "".

The root cause is that SMS, Pos and Utils hold static fields that outlive a test instance. xUnit builds a fresh instance and calls Dispose after each test, but it cannot reset statics. Because the cleanup is scattered and only partly guarded, what a test sees depends on which tests ran before it and whether they finished cleanly.

I want one place that restores everything these tests may have changed, and Dispose is the natural one because xUnit always calls it, whether the test passes or fails. I set SMS.Enable to false, clear SMS.Panels, set SMS.PanelID to -1 and SMS.SMSCount to 0, set Pos.CurrentPos to null, and reset the currency to "". I take these as the start-up values, but I still need to check them against the static initialisers in SMS and Pos. Utils.DisplayData may be null if a test never got as far as the settings read, so the currency reset needs a null guard or Dispose itself would throw. I also document in Dispose's summary what it restores and why, so the next person adding a static setting knows where to reset it. Separate per-test try/finally blocks would also work, but they repeat the same knowledge in every test and are easy to forget.

With Dispose in charge, the scattered resets become redundant and I drop them. That means the SMS.Enable reset after OpenMainWindow, the one after the sending block, and the POS test's try/finally, which goes back to a plain Inside call with the same body. One thing still needs a look: if the settings the first SMS test loads can turn SMS on by themselves, that early reset was doing real work, and removing it would change what the test sees.

What the tests should pin down stays as it is: the sequence of refusal messages for sending with SMS off, with missing fields and with an unknown panel, and the POS form's answers for a non-numeric amount, an empty currency and EGP. The added value is order independence. Each of these tests should pass alone, in any order, and after a sibling test that failed part-way.